When PickBindingContainer is asked to pick a quantity that the first matching order for the SKU and customer fully covers, the pick and container binding of that order should succeed. Any later matching order for the same customer should stay exactly as it was: still allocated, nothing picked, and its status unchanged. Today the orders after the one that satisfies the quantity are still run through the loop. This risks altering or committing orders the user never meant to pick from.

In the pick-and-bind routine, each order's lines are picked until `needpickqty` reaches 0, and then the inner loop breaks. The comment there admits the consequence: the outer loop over orders keeps going, and later orders start with a remaining quantity of 0. Each of those orders is still processed and committed, and its key is added to `orderids`. So an order that should not be touched goes through the save path anyway, and it shows up in the returned list as if it had been picked. The exact side effect on such an order probably depends on what the save path does with a zero pick, but it should not run at all.

My fix is to stop the outer loop too. After the current order is committed and its key is added to `orderids`, I check `needpickqty == 0` and break. I place the check there, not at the top of the loop, so that the order that actually took the pick is still saved and still listed, which matches the comment saying only saved orders are named. The inner comment should now say later orders are not processed. Container binding runs after the loops, so it still sees the picked details.

The test sets up two allocated orders for one customer. The first has lines of 4 and 5, and the second has two lines of 1. It picks a quantity of 1, which the second order's first line covers by itself in the loop's ordering. The test pins a 'Y' result, and on the picked order it checks line 1 picked 1 with allocated 0, line 2 picked 0, and a container detail sum of 1 for that order. The other order must stay at status 20, with total allocated 9 and total picked 0.